The test helpers for the converter are cluttered. Several test classes each keep their own identical copy of a small helper that reads the texts of a container's items, such as a list of reference paths. The shared conversion test run also exposes an import check and a domain that no test reads. The helper should live in one shared place, the dead state should go, and test behaviour should not change.

Today `Conversion.Run` keeps the `ImportCheck` it hands to the AUTOSAR 4 `DataServerWrapper` in a public property, and it keeps the `IDomain` that `Convert` returns in another. The domain is then passed on to the AUTOSAR 3 wrapper's `Save`. Neither property seems to be read by any test, so I drop both. I create the `ImportCheck` inline and use the local `domain` directly. The load, convert, save and reload sequence stays as it is. I should search the project for any other use of those properties before removing them.

Meanwhile at least three test classes each declare the same private `Refs(XElement, string)`. It takes the named child under `Ns` and returns the values of its child elements as an array. `Conversion` already holds `Ns` and the shared lookups like `Value` and `Find`, so a public static `Refs` fits there better than in a new helper class. Every call site becomes `Conversion.Refs`, and the local copies go. As before, the helper throws if the container is missing. That stays on purpose: tests want a missing list to fail loudly, not to look like an empty one. No new test is needed for this move. The existing reference assertions already cover the helper once they point at the shared version.